Today, every frame during the first 0.5 s of a dash triggers the end-of-dash handling again, which queues many overlapping cooldowns. The dash should end exactly once, after its first 0.5 s are over. That keeps a single cooldown controlling when the player can dash again.

Right now the check in the dash branch is `Time.time - dashStartTime <= 0.5f`, so OnEndDash fires on every frame of the first half second. Going by the existing comment, each call starts another DashCoolDown, and the first one to finish clears isDashing and restores canDash. The result is a pile of redundant coroutines, plus end-of-dash logic running while the dash is still moving the character. I flip the condition to `> 0.5f` and set isDashing to false right before OnEndDash. That way the branch runs once, when the half second has passed, and presumably the outer dash block stops on later frames.

I prefer this to adding a separate "ended" flag, because isDashing already gates the dash and clearing it is the natural single-shot guard. I still need to look at OnEndDash and DashCoolDown. Whatever cleared isDashing inside the coroutine may now be redundant, and the cooldown should probably restore only canDash, 0.5 s later. A test should assert that OnEndDash runs once per dash and that canDash returns after one cooldown.